When I pair the tray agent while its first state fetch after startup is still running, polling can end up running twice. Later, when the server answers 401, only one of the two pollers stops. The other keeps sending requests even though the status already says "nicht autorisiert – Pairing wiederholen". Pairing or a 401 should leave at most one poller running, and a 401 should stop all polling. The tests should be able to prove this.

StartPollingAsync awaits TryFetchStateAsync and then assigns new timers without any check. If StopTimers runs during that await, the timers it clears are not the ones that get created next. That happens when pairing restarts polling, when a 401 arrives, or on Dispose. A slow first fetch therefore creates timers that nothing will stop. To catch this I plan to add a counter, _pollRun, which StopTimers increments. StartPollingAsync remembers the value before it awaits and returns without creating timers if the value has changed. This is simpler than threading the CancellationToken through, which probably is not cancelled on every StopTimers path.

To reproduce the race, FakeServer in the test base class has to delay its first reply. It also has to switch to 401 partway through the test. So status and a HoldFirstMs delay become public fields, and each reply reads Status at the moment it is sent. Replies must be sent on a continuation so that a held request does not block the accept loop. I will then add a test that pairs while the first fetch is held, waits for the 401, and asserts that the request count no longer grows. The existing 401 test can also tighten from "between 1 and 2" to exactly 1 request.